The data reader's GetBytes and GetChars go wrong on string columns. GetBytes treats the character array as a byte array and ignores both the field offset and the buffer offset. GetChars takes its buffer offset and length in the reverse order from the DbDataReader contract. A clone of an open connection also claims to be Open but cannot run queries, and disposing a connection leaves it open. Callers using the standard ADO.NET patterns should get correct data and correct connection state.

GetBytes on a GeoDataString column casts the char array straight to byte[]. That cast does not yield the UTF-16 bytes. The method then calls Array.Copy from index 0 to index 0, so fieldOffset and bufferoffset are never used. I'll encode the string with Encoding.Unicode and copy from fieldOffset into buffer at bufferoffset. The binary branch already does the same, so I'll update the comment to say so. GetChars declares (length, bufferoffset), which is the wrong order for the override, so a caller's arguments land in the wrong parameters. Swapping the parameters and the doc comment order fixes it.

Clone copies m_state but not the workspace pointer. An "open" clone therefore has a null workspace. I'd rather have the clone open its own workspace than share the pointer, because disposing the original would otherwise pull the workspace out from under the clone. DisposeManaged is empty, so Dispose never closes anything. It should call Close. The tests need to pin down partial copies at nonzero offsets, a clone that still queries after the original is disposed, and the original's state being Closed.